GetCameraSettings holds syncObject while it reads the camera's settings. If any value in the reply fails to parse, an exception leaves the lock held. Every later caller that uses the same lock then blocks forever. The lock should always be released, whether the read succeeds or throws.

GetCameraSettings calls Monitor.Enter(syncObject) at the top. It then issues queries, parses the replies into mCameraSettiongs and prints each value. Monitor.Exit is called only as the last statement, after the Console.WriteLine lines. Any exception in between skips the Exit and leaves the monitor held by that thread. A parse failure on a malformed value is the likely case, but a socket error would do the same. Other callers of GetCameraSettings, and anything else that locks syncObject, would then hang. The ref overload takes no lock, so it is not affected.

I'm wrapping the existing body in try with the Exit in finally. A lock statement would be the tidier alternative, but try/finally keeps the explicit Enter/Exit pair already used here and changes nothing else. It also matches the try/finally that the neighbouring reader-close fix adds, and I'm updating the comment above the Enter to say the lock is released on failure. A test should make a camera return an unparsable value. It should then check that a second GetCameraSettings call, or another caller that locks syncObject, still gets the lock.